Several enemy types borrow unrelated game constants for their gameplay numbers: map dimensions, hero speed and explosion width stand in for point values and a kill-count threshold. Resizing the map or changing an explosion would quietly change how many points robots give and when hardened variants appear. Scores and thresholds should be stated as the numbers they actually are, with current gameplay unchanged.

Right now SpeedyRobo's score is (int) HEROSPEED, BombingRobo's score is MAPWIDTH, and StarFiringRobo uses EXPLOSIONWIDTH for its normal score and MAPHEIGHT as the enemiesKilled threshold for the hardened variant on negative levels. None of these relate to what the constants describe; they work only because the values happen to match. I want to replace each with its literal: 600, 200, 300 and 100. The values must equal the constants exactly so nothing shifts. MAPWIDTH is 200 and MAPHEIGHT is 100 where they are declared. I take HEROSPEED as 600 and EXPLOSIONWIDTH as 300 from the way they are being replaced elsewhere, but I should check both declarations. I keep HEROSPEED for SpeedyRobo's roboSpeed, since that really is a speed, and I drop the int cast there. That probably depends on roboSpeed accepting HEROSPEED's type, so it needs a compile check.

The StarFiringRobo threshold has to stay in step with the orange-tint test in the drawing code. That test is being changed to the literal 100 too, otherwise the tint and the harder fire rate could drift apart. The same cleanup is happening in the other robot files. A test should pin each robot's score, and should check the hardened switch at a negative level with 99 and then 100 kills. It should also cover the level 5 branch and level 15.